In `EnemyControl.Random8Direction`, the four booleans are named `rightBlock`, `leftBlock`, `upBlock` and `downBlock`. They are set to true when that side is free, so each name says the opposite of what it holds. Anyone reading the diagonal checks will think a diagonal is offered when the neighbouring sides are blocked, and the summary comment repeats the misleading name. I want the names and the comment to say what the flags actually mean, with no change to how enemies pick a direction. Nearby code with unclear throwaway names should read clearly as well.

Today `Random8Direction` probes the four cardinal neighbours with `Game.IsLocationFree`, each 0.16 away on one axis and checked against `collisionMask`. For every free side it adds that unit vector to the `open` list and sets the matching flag to true. It then offers each diagonal only when both of its adjacent cardinal flags are true and the diagonal cell at (±0.16, ±0.16) is also free. This is the rule that stops moves from cutting a wall corner. The flags are called `…Block`, so a line like `upBlock && rightBlock && …` reads as "both sides blocked". That is the inverse of the real condition and invites someone to "fix" the logic by negating it.

A rename is the right fix, not flipping the values. Setting the flags to false on free and negating the diagonal conditions would keep the odd names but add noise and room for mistakes. Renaming to `rightFree`, `leftFree`, `upFree` and `downFree` keeps every comparison, offset and branch exactly as it is, so behaviour cannot drift. The variables are all locals, so nothing outside the method depends on their names. The summary comment says "The …Block flags are set when the side is free", and it needs the same rename so it stops echoing the old term. The rest of the comment stays, including that an enemy with nothing free gets a zero `dir` and stands still.

The same tidy-up fits a few other spots that use throwaway names:
- `project` in `EB_Pistil.FireShot` becomes `projectile`.
- `returnPos` in `RoomManager` actually holds a created block, so it becomes `block`.
- `tempI` and `tempJ` become `frameOffsetX` and `frameOffsetY`.
- `clone2` becomes `tileObject`.
- `boomrang` in the `PlayerControl` raycasts becomes `hits`.

Each is a local rename, and I need to update every use inside its scope so nothing still refers to the old name.

This should change no behaviour, so the main check is that the project compiles and the direction choice is the same. A useful test places an enemy with walls on chosen sides. It should confirm that a diagonal appears only when both of its neighbouring sides and the diagonal cell itself are free, and that a fully enclosed enemy gets an empty list and stays still.